The nearby passenger on level 1 walks to door 2L to see whether service carts block it, and then just stays beside the door. He should call out about the carts and head for the nearest exit they leave free, so the player sees the blocked exit being reacted to. If the player opens 2R into the water while he is on his way, the game-over scene must not be disturbed: he stays silent beside 2L.

At present ExitPlane_CheckCartsAfterReachingExitBehavior adds nothing to ExitPlane_StopAtExitBehavior. Its summary says the rear galley's carts block the exit and the person stays beside it, so nothing ever actually checks. ExitPlaneBehavior picks each step in a private NextLeaf, and a null result probably means the walk is done. My plan is to make NextLeaf protected virtual, override it in the carts behaviour, and, when the base returns null, hand off to the CheckDoorBlockedByCartsBehavior on the same person. A Door gets its own flag for whether carts block it, rather than hardcoding the rear galley, and 2L probably has to be flagged in the scene. I prefer hooking arrival through NextLeaf over polling the position in Update, because NextLeaf already knows when the walk is complete.

The check returns early if noPlay is set or the door is free. Otherwise it plays the NP_Carts clip in the subtitle language, picks the nearest unblocked Door by floor distance, and sets the same behaviour name with that door as the target. On reaching that exit he checks again, but it is free, so he stops there. noPlay is what keeps him quiet during a game-over. The test should pin down that he targets 2L, that after a few more seconds the clip is NP_Carts and the target is LeftOverwing2, and that if 2R is opened via its button behaviour there is exactly one WaterDoor fatal, no clip is set, and his distance from 2L/AislePlace is 0 to two decimal places. The test file needs Schemas for PersonBehaviorType.